When the dashboard window is closed, the program can end before the background watching has finished stopping, so shutdown work is cut off partway. Closing should wait until that work has stopped, and only then let the window close and the program exit.

Right now the closing handler disposes the tray icon, clears it, and then awaits `_model.StopWatchAsync()`. Nothing cancels the close, so the window finishes closing as soon as the handler reaches its first await. At that point the program can end while the stop is still running. The fix is to set `e.Cancel = true` on the first pass, do the tray cleanup and the awaited stop, then mark the window as stopped with a flag and ask it to close again through `Dispatcher.InvokeAsync(Close)`. On that second pass the handler sees the flag and returns early without cancelling. I use the dispatcher rather than calling `Close` directly so the new close request does not start while the handler is still running.

One edge case needs a look. If the user asks to close again while the stop is still in progress, the handler runs once more, because the flag is not set yet. Whatever sits between the tray cleanup and the stop should not repeat badly. A test should pin down three things: the window stays open until `StopWatchAsync` completes, it then closes exactly once, and the tray is disposed only once.